When the tool palette in the editing app contains an element whose name is null, selecting a tool by voice fails. The user gets "unable to select requested tool" even though the requested tool is present further along in the list. A nameless element should simply be skipped, so the search goes on to the remaining elements and finds the requested tool.

In SelectRequestedTool I loop over elementArrayTools and read each element's CurrentName through element?.CurrentName ?? default. For a string, default is null, so a missing name stays null. The very next debug log reads elementName.Length, and that throws. The comment already says the outer catch in SetEditTool turns the throw into UnableToSelectRequestedTool. So one bad element ends the whole search, even when a later element is the right tool. The lasso and eraser alternate-name checks also pass element.CurrentName straight to Extensions.ContainsIgnoreCase. They would hit the same null if execution got that far.

The fix is to fall back to string.Empty instead of default. The log then prints an empty name with Length 0, and the loop carries on to the next element. I also switch both ContainsIgnoreCase calls to use elementName, so every check in the loop sees the same non-null value. I could add a separate null guard that skips the element, but the empty-string fallback covers the log and the later checks in one place. The old comment describing the throw needs to be rewritten to describe the new behaviour. I still need to check that the matching step between the log and the alternate-name branches handles an empty name without matching it by mistake. A test should build a tool list with a null-named element placed before the requested tool, and assert that the tool is selected and that no UnableToSelectRequestedTool result comes back.